When a level's holes are made up with extra tiles beyond the floor's edge, and cubeScale is not 1, those tiles land at scaled, fractional positions. They can also double up on cells that already have a tile. Each one should instead sit on a whole cell of its own, so the tile count matches the floor's width times height.

In the loop that makes up missing tiles while totalTilesMap stays positive, each new position is built as i * cubeScale and txPos * cubeScale, or tzPos * cubeScale in the horizontal case. With a cubeScale of 0.5 that gives half-unit coordinates, off the integer grid the rest of the floor probably uses. On top of that, GiftGeneration runs and a tile is instantiated even when tilesPositions already holds that x/z. The Exists check only guards the bookkeeping add, so tiles can stack on top of each other.

I'll drop the cubeScale factor so positions are plain cell indices. I'll also move the Exists check ahead of everything else and continue when the cell is taken, so no gift, tile or record is made twice. The add itself then needs no guard. One thing to keep an eye on: skipping a cell means no tile is placed there, so the counters and maxLoops elsewhere in the loop still need a look to make sure the loop still ends and totalTilesMap still drains correctly.

A test should set cubeScale to 0.5 and check a few things. At least one tile should lie beyond cubesWidth or cubesHeight. Every tile should sit on integer x and z. No two tiles should share a cell. The total should equal cubesWidth * cubesHeight.